Two private fields in the camera module have names that say nothing about what they do. `_heightCheck` counts the frames spent on laser brightness tuning. `_maskChange` decides whether `LaserCalibration` is still collecting the one-time centre point. A reader who sees `_heightCheck > 5` next to a brightness check, or a "mask" flag guarding centre averaging, is easily misled. I want both fields renamed to match their real roles, with behaviour left exactly as it is, so the calibration flow can be read and maintained without guessing.

Today `_heightCheck` starts at 0 and goes up by one each time the else-branch calls `AutoFocusCalculator.RaserBrightCheck`. Once it is greater than 5, the pixel-to-unit conversion path runs instead. The doc comment already calls it a counter of brightness-tuning frames that is never reset. Nothing about it involves height. `_maskChange` starts true and is set to false when centre collection ends and averaging begins. After that it is never set back to true, so the centre is measured once per instance. It has nothing to do with masks. The doc comments are accurate, but the field names contradict them.

The fix is a rename only: `_brightCheckCount` for the counter and `_collectCenter` for the flag. I considered also changing the flag's polarity, for example a "centre collected" flag starting false. That would mean rewriting the condition and the assignment, which adds risk and is more than a clarity change needs. So I keep the same truth value and call it `_collectCenter`, meaning "still collecting". The `> 5` threshold, the increment, and the single assignment to false all stay as they are. The Korean comment on the threshold and the existing doc comments can stay because they already describe the correct meaning.

Both fields are private, and no other file changes along with this one. Still, I should search the project for any remaining textual references, for example reflection strings or commented code. There is no behaviour change to cover with a new test. Any existing calibration test should pass unchanged, and the build compiling cleanly confirms every use was renamed.